In PruefenAllein, the handler for the view model's Geprueft event names its lambda parameter "prüfung", with an umlaut. The rest of the code spells these names with ASCII transliteration, as "geprueft" and "Geprueft" show. The name should match that convention so identifiers stay consistent and easy to type and search. Behaviour must not change.

Right now the Geprueft subscription on the ERechnungAnsichtViewModel takes a parameter called prüfung. It checks prüfung.Kurzergebnis.Length > 0 and forwards the check to the geprueft callback only when the short result is not empty. The surrounding names, geprueft and Geprueft, already write ü as ue, so this one parameter breaks the pattern. It is also awkward to type and to grep for. I rename it to pruefung in all three places where it appears. Because the parameter is local to the lambda, nothing outside it can refer to it, and nothing else in the method has to change.

This is only a rename. The empty-Kurzergebnis filter stays, so a check with an empty short result still never reaches the recently-checked list. The comment about only read failures being caught is not affected either. Other files are getting similar local renames toward clearer names, and those do not affect this file. No new test is needed. The existing behaviour worth keeping covered is that an empty Kurzergebnis does not invoke geprueft and a non-empty one does.